The TCP client test's closed-port check runs only after the first connection is already torn down. It should instead cover retargeting a live connection to a port nobody listens on. The client must drop the old link and report no connection.

Right now the test opens a connection with Connect() inside a using block and checks that text 10 shows the "TCP/IP Client Connected to - 127.0.0.1 on port - " message. The block then ends, which disposes the connection. Only after that does it bind a TcpListener to port 0, type that port into field 41, stop the listener and press 101. The wait for !rig.Bool(101) and an empty text 10 therefore runs with the server side already gone. The disconnect from disposal probably clears the status on its own, so the wait can pass whether or not the closed-port attempt did anything.

I'll move the closed-listener steps and the WaitFor inside the using block. The client is then still connected when the new port is typed and 101 is pressed. Disposal happens only after the assertion, so the test pins down that a failed reconnect tears down the live session: 101 goes false and text 10 becomes empty. The later "abc" invalid-port step stays after the block, unchanged.